Shifting a price down by a number of ticks through the tick table is broken. In the starting band the tick count is measured from the band's top price instead of the actual price, so the result can skip past the band boundary. Reaching the lowest band throws an overflow exception. Downward shifts should land on the correct price in every band.

In the downward walk, the first band's tick count is computed from curTickTableRow.Price minus lowerLimit. When the price sits inside the band rather than at its top, that count is too large. We then step past the band's lower edge using the wrong tick size. The count should come from the current price. For the lowest row, lowerLimit is decimal.MinValue, so price minus lowerLimit overflows decimal for any price of one or more. Even when the subtraction fits, the (int) cast of a huge quotient overflows.

I'll measure from price in the first band. For the lowest band I'll use long.MinValue as the open lower bound, which is far below any real price but leaves room in decimal arithmetic. In both places I'll cap the quotient at offset before the int cast, so an unbounded band can't overflow the cast. The existing Math.Max/Math.Min clamp on useTicks then stays as it is. Tests should cover a start price inside a band that needs more ticks than the band has left, and an offset that reaches the lowest row without throwing.